The yearly maintenance figure entered on the plant page does not feed the plant cost properly. Calculating the per-metre maintenance cost overwrites the stored yearly figure, and the hourly rate is worked out from a different value. Entering a yearly maintenance should add its share of the working year per metre, and the entered figure should stay as typed.

Right now the hourly maintenance rate divides the Maintenance row's YearlyMaintenance by HoursPerYear. The per-metre getter multiplies that rate by WeldingTimeOneMeter and then, as a side effect, writes the result back into MaintenanceCost. The yearly maintenance editor (neMaintainanceCost) probably binds to MaintenanceCost. If so, whatever the user types is replaced by the computed per-metre value on the next calculation, and the hourly rate never sees the typed figure.

I'll treat MaintenanceCost as the yearly figure. The hourly rate will read it, both in the near-zero tolerance check and in the division. I'll also drop the write-back so a getter no longer changes data. The rate stays zero when the yearly figure is about zero or when HoursPerYear is zero.

The test fixture that seeds YearlyMaintenance needs to seed MaintenanceCost instead. A new test should type 2000 into the editor and check that MaintenanceCost is still 2000. It should also check that CalculatedPlantCost rises by 2000 times the hours per metre, which come from passes, travel speed and duty cycle, divided by the hours in the year from shift length, shifts per day, days per week and weeks per year.